In the two sitemap-rendering loops of the portal utilities, the table layout and the div layout, the local that holds a column's header text is named `temp2`. The name says nothing about what it holds, and the value is also passed through a needless `.ToString()` on a string before being formatted into markup. This makes both loops harder to read and review, especially since they already carry subtle counting rules. I want the variable to have a name that says it is the column's header text, with rendered output unchanged.

Both sitemap loops walk rows and then columns up to `siteMapMaxCol`. For each column they declare a string, `temp2`, set to empty. They search the menu list for the first item whose header matches and which has children. When one is found, they add it to `subMenuItem`, copy `item.headerText` into `temp2`, bump `initTrail` and break. After that, `temp2` decides the branch. In the table layout an empty value emits a filler cell, and otherwise a cell whose header div shows `temp2`. In the div layout a non-empty value emits the column and its tree, and empty columns are skipped.

`temp2` records which header was picked for the column, and the emptiness test on it is what tells a filled column from an empty one. The name hides both of those roles. Anyone reading the empty check has to trace back to the assignment to learn it means "no matching header item with children". I'm renaming it `columnHeader` in both methods, since that is exactly what it holds.

The `.ToString()` calls on `temp2` inside the two `AppendFormat` calls do nothing for a string. `temp2` starts as `""` and is only ever assigned `item.headerText`, so the call just adds noise. If `headerText` could ever be null, `.ToString()` would throw, while passing the value straight to `AppendFormat` would format it as empty. I'm dropping the call and passing `columnHeader` directly. Whether `headerText` can be null in practice still needs a look, but the value is already compared with `""` before it reaches either format call. I'm leaving the `initTrail.ToString()` calls alone, since they turn an int into the id text and are fine as they are.

I'm keeping the scope to a local rename. I'm not merging the two loops, even though they share the header-finding code, because they differ on purpose. The table layout counts empty columns in `initTrail` and gives them their own numbered div id. The div layout skips them, so its `initTrail` counts only filled columns. Those differences are called out in the comments, and folding the loops together would risk breaking the id numbering the expand/collapse script depends on. The conditions stay as they are, `columnHeader == ""` in one method and `columnHeader != ""` in the other, and so does every format string. The existing comments near those branches mention the header item and counting but not the old name, so they need no edits.

Both variables are method locals, declared and used only within the column loop body, so nothing outside these methods refers to them. I'll still search the file for any leftover `temp2` to confirm each use in both methods has been updated.

A test should render a sitemap definition with at least one filled and one empty column in each layout and compare the markup with what was produced before. In the table layout that means the header text sits in `pfsNavHeaderSiteMap`, the `PFS_SITEMAP` ids keep their numbering, and the `pfsSiteMapTDLastCol` class appears where it did. In the div layout the `tree{n}` ids should count only filled columns. Identical output is the whole point of the change.